The dev panel's Timeline tab can only jump the clock to the start of a named game period such as Dusk. Testers want to set the clock to a specific hour directly from the panel, without the walker moving. The panel's scroll view needs to hold these hour controls.

Today the Timeline tab in the dev panel offers period buttons, and the existing test presses "Dusk" and checks that Settings.seconds equals TimeScript.HourToGameSeconds of the GameDusk inStart. There is no way to pick an arbitrary hour, so checking something at noon means hunting for the nearest period. I want a row of hour buttons labelled by their number, placed in the panel's scroll view so they do not crowd the period buttons. Each button converts its hour with HourToGameSeconds and writes the result to Settings.seconds, the same path the period buttons probably use, so the two stay consistent.

One edge case: a click on the panel might also reach the world and send the walker somewhere. So the test should record Globals.caminante's position, press the "12" button, and assert two things. Settings.seconds must equal HourToGameSeconds(12) to zero decimal places, and the walker must not have moved. The Dusk check stays as it is.